The program's default settings (encoding, separators, maximum cell size) are hard-coded in more than one place, so the values a new document starts with can differ from the configured ones. A new document should start from the single configured set of defaults.

Today ToolDefaultValues initializes its properties inline: Encoding to Unicode, both separators to CRLF, and MaxCellSize to 128. These are probably also supplied wherever the program's defaults are defined and loaded, which gives two sources of truth. I will drop the initializers so the class is a plain holder. The values then come only from the place that fills ResourceService.DefaultValues. WindowMainModel will copy MaxCellSize and Encoding from there when a new document starts, instead of calling ApplyDefaultValues.

The risk is that any path that builds ToolDefaultValues without filling it now gets zero for MaxCellSize and the enums' zero members. I still need to check every construction and load path, including a missing or partial settings file. A test should pin down that a fresh document's MaxCellSize and output encoding match the values in ResourceService.DefaultValues. It should also check that a missing defaults source does not silently leave MaxCellSize at zero.